The pause-screen handlers for resume and restart pick the game area screen from the stored ad flag. They keep the result in a local called Screen2, and comments point readers to a match-screen method called doFunction. The same logic sits in the win and lose screens under names like temp. These names say nothing about what the values are or what the code does. We want descriptive, consistent naming across the screens, with no change in behaviour, so the flow is easier to follow and maintain.

Today the resume branch reads isADSRemoved. A value of 1 gives "GameAreaScreen", 0 gives "GameAreaScreenAids", and any other value leaves the local null. It loads that screen and then sets gameStateType to Resume directly. The match screen's entry handler then picks up that state. The restart branch does the same lookup, stores the result in _screenManager.userdata, and loads PlayerVsAIScreen, which probably loads the stored screen after its wait. The variable is called Screen2 here, temp in the win screen, and Screen2 again in the lose screen. The match screen method that branches on the state is doFunction, and inside it a TextManager is held as textCreate. None of these names explain anything.

I'll rename the local to gameScreen in every one of these handlers. I'll rename doFunction to actOnGameState and textCreate to textManager, and update the comments that mention the old method name, including the home screen's comment. I'm choosing a plain rename over pulling the repeated lookup into a shared helper. A helper would be a real refactor and would touch the null case for unexpected flag values. I want this change to be purely cosmetic: the same flag checks, the same null fallthrough, and the same order of LoadScreen and state assignment. doFunction is private, so renaming it shouldn't break outside callers, but I should still search for any string-based references to it. There is no behaviour to test beyond confirming the project compiles and that resume and restart still land on the right screen for flag values 0 and 1.